Refreshing SharePoint list data into a form has three faults. When the repeating section has as many items as the mapping already stores, the stored SharePointItem entries are kept and go stale. Quoting unquoted HTML attributes corrupts quoted values that contain "=". Non-breaking spaces are dropped, so words run together. Mappings should always match current items, and rich text should round-trip intact.

Today the mapping step deletes the //SharePointItem nodes only when sharePointItems1.Count differs from formItems.Count, and the code below then rebuilds them from the repeating element. With equal counts, the old entries survive even if the items changed or were reordered, so the rebuilt set probably ends up mixed with stale entries. Comparing counts is not a reliable test of whether they match. I will delete whenever any exist (Count > 0) and let the rebuild be the single source. The sibling rules that make the same count check need the same fix.

For rich text, the lookbehind <[^<>]*\w+\s*=\s* can match inside an already quoted value. For href="x?a=b" it wraps b" again and the XHTML parse fails. I will require the prefix to be whole quoted segments followed by unquoted text, so a match can never start inside quotes unless the quoted value itself contains "<". Replacing &nbsp; with an empty string removes real content. Since &nbsp; is not an XML entity, I will write &#xA0; instead. The same regex and replacement appear in several other classes, and each needs the same change. Tests should cover quoted values containing "=", mixed quoted and unquoted attributes, &nbsp; between words, and a refresh where the item count stays the same but the items differ.